Three places in the Citizens code copy the player's AbilityModifiersOnNewFlags onto each newly created flag, but they name the temporary copy inconsistently, calling it `test` in two places and `unitAbilityModifier2` in another. Those names hide the fact that each flag must get its own modifier instance. All three loops should use one clear name that says what the object is. Behaviour stays exactly the same.

In this file the loop over player.AbilityModifiersOnNewFlags builds a new UnitAbilityModifier for each template modifier. It copies Duration, Id, Percentage, SpecialInformation, IsPermanent, ModType, DamageDealerKeyword and AppliesToUnitWithKeyword, then passes the new object to flag.AddMod. The copy matters: one of the sibling loops has a comment saying each flag should own its instance rather than share one with the player's template. The local is called `unitAbilityModifier2`, and in two other files the same loop calls it `test`. Neither name tells a reader that this is a deliberate copy, so someone tidying up could pass the original straight to AddMod and end up sharing state across flags.

I'll rename the local to `modCopy` in all three loops so they read the same. Pulling the copying into a shared clone helper is the more tempting fix, and it would remove the duplication. But it would also add a new member and touch behaviour I don't need to touch, so I'll keep this to a rename. Nothing else depends on a method-local name, and every copied field and the AddMod call stay as they are. No new test is needed. A test that the modifiers on a new flag are distinct objects from the player's template, with equal field values, would still be worth having.